The comparison factory is hard to read. The helper that decides which kind of comparison to run is named as if it dealt with a unique-identifier type. The storage entry point spells its file-name parameter "ressult" in both the signature and its docs. The result-loading object is called a handler, though it is a result saver. The storage call also carries an explicit cast to a concrete storage class. I want these names to say what they mean, the cast gone where it isn't needed, and behaviour left exactly as it is.

Today the factory picks a comparison kind in three places (comparing two pages, comparing from storage, and comparing from streams) by calling GetUidType on the context, then logs the chosen ComparisonType and hands it to Compare. The name suggests a UID lookup, but the method inspects the context to decide between comparison kinds. So I'm renaming it GetComparisonType and updating all three call sites. The comment in DocumentDetails also names GetUidType when it lists the document types that map to a comparison. It has to follow, or it will point at a method that no longer exists. The behaviour stays untouched: Undefined is still not rejected at selection time and still reaches Compare, where each branch throws NotSupported.

In CreateComparisonFromStorage, the parameter ressultFileName and its XML doc are misspelled. I'm correcting both to resultFileName, along with the log line that uses it. The local comparisonHandler holds a ComparisonResultSaver whose only job here is Load, so I'm renaming it resultSaver. This is a public static method, but its class is internal, so renaming the parameter reaches only callers inside the assembly. Any caller that passes it as a named argument would stop compiling. I still need to search callers for that before settling the name.

The call to ComparisonContextFactory.Create casts TempFileStorage.Instance to LocalFileStorage. I'd rather pass fileStorage as is. An explicit downcast fails only at run time if the instance isn't that class, and it hides the dependency in the signature. Dropping it only compiles if Create accepts whatever type Instance is declared as, or a base of it. I need to confirm Create's parameter type before relying on that. If Create really requires LocalFileStorage, the fix belongs in Create's signature, not in keeping the cast. I'm keeping the guid format, the output-file lookup and the rest of the context setup exactly as they are.

Since nothing should behave differently, tests should confirm parity rather than new behaviour. A storage-based comparison should load the saved result, build the context from the stored source and target document ids, set the output file, and run the same comparison type for a Word or Cell document as before. An Image document, or any type that resolves to Undefined, should still end in NotSupported from Compare. The project should also build cleanly with no remaining reference to the old method name.